The generated ProtoFlux collection node wrappers, such as ReadOnlyIsEmpty, RemoveAllObject, RemoveAllValue, the RemoveAt variants and RemoveObjectKey, end their instance-creation methods with a redundant `(object)` cast before an `as N` conversion. This is noise in a large family of near-identical files. It makes the code harder to read and may trigger analyzer or IDE warnings about unnecessary casts. The creation methods should return the new runtime node converted to the requested type directly, with no intermediate cast. Behaviour must stay exactly the same.

Each of these wrapper classes has a method generic in N. It constructs the matching runtime node from the ProtoFlux.Runtimes.Execution.Nodes.Collections namespace and stores it in TypedNodeInstance. It then returns `(object)val as N`. The cast to object adds nothing that the `as` operator does not already do. `as` with a generic target needs N to be a reference type, and the compiler accepts `val as N` whenever that holds. The `as` operator handles an unrelated N by producing null, which matches what happens after boxing through object. So both forms give the same result for every N.

I am removing the cast instead of rewriting the return as a direct `(N)` cast or a pattern match. Either of those would change behaviour: a direct cast throws on a mismatch where `as` yields null, and callers probably depend on that null. Keeping `as N` preserves the contract, and dropping `(object)` is purely cosmetic. One compile-time detail needs checking. Even if N were constrained so that the compiler could prove the conversion impossible, `val as N` would still compile, because N is an open type. N is presumably constrained to INode or a class, so a generic N stays open and this should compile. I will confirm it with a build.

The same pattern almost certainly repeats across the other generated node classes, not only the collection ones I am touching here. I will apply the same simplification wherever `(object)val as N` appears, so the family stays uniform. AssociateInstanceInternal and the rest of each class stay as they are. Only the return expression in the instance-creation method changes.

For tests, there should be no observable change. A useful check creates an instance of one of these wrappers, for example RemoveAt<TCollection>, and requests N as the concrete runtime type. The returned object should be the same reference stored in TypedNodeInstance. The test should also request a base interface like INode and get the same reference back. Requesting an incompatible reference type should still yield null rather than an exception. Running the existing ProtoFlux node tests after the edit confirms nothing regressed.